The company logo, backup logo and site properties check the login view model's selected server for null but then read from the app-wide selected server. When the two disagree, these properties can throw or show the wrong thing. Each property's null check should guard the same server it reads.

Right now each of the three getters guards on VertexAppManager.Instance.ClientService.LoginViewModel.SelectedServer but dereferences VertexAppManager.Instance.SelectedServer. The comment already says the value comes from the app-wide SelectedServer set in the constructor. That mismatch is the bug. If the login view model has a server but the app-wide one is null, we hit a null reference on CompanyLogo, CompanyLogoBackup or Site. If the app-wide one is set but the login one isn't, we return an empty string even though data is available. The check also ties this view model to ClientService and LoginViewModel being non-null, which is probably not guaranteed everywhere it gets used.

I'll make each guard check VertexAppManager.Instance.SelectedServer and update the comment to match. I'm not switching the reads over to the login view model, because the constructor's use of the app-wide server shows that's the intended source. The third getter still calls Site.StartsWith, so a null Site would still throw. I'm leaving that as it is. Tests should cover two cases: app-wide server null with the login one set, where the getter returns "" without throwing, and app-wide server set with the login one null, where the getter returns the real values.